The print filter dialog for the 2018 CU form does not yet behave reliably. Grouping by internal order should list each distinct group once, with an option for everyone and no entry for recipients without a group, and printing should then include only the chosen group. Sorting by tax code should order the recipients in the PDF, and cancelling the dialog should leave no sort field set. Printed amounts should also use Italian formatting, right-aligned in their box, with zero leaving the box blank. These behaviours need regression tests so they stay correct.

The filter dialog, frmFitroStampa, is where the user picks how the CU 2018 recipients are ordered and whether only one internal-order group is printed. Its result reaches the printing code through module-level fields in basModulo: CampoDOrdinamentoStampa, and a separate CampoOrdinamentoDaStampare. The combo cmbRaggruppamento holds the group choices. Amounts pass through a right-aligning formatter, FormattaADestra, before being placed in fixed-width boxes on the form. I want tests that drive all of this end to end rather than checking each piece alone.

For the dialog test I build one filing with four recipients. Their tax codes put them in a known alphabetical order (ZANETTI, CONTI, MORO, ALFIERI), which is deliberately unlike their surname order and their progressive numbers. Their internal orders are B, B, A and blank. With grouping chosen, the combo should read exactly "Tutti", "A", "B": one entry per distinct value, sorted, an all-recipients entry first, and the blank value skipped, since an empty group is not something a user can pick. Selecting "B" and checking that CampoDOrdinamentoStampa holds "ORDINEINTERNO" pins the field the printer reads. The first PDF must then contain ALFIERI and ZANETTI and must not contain MORO or CONTI.

Then I choose sort by tax code and print again. Here CampoOrdinamentoDaStampare should be empty, so no leftover group filter from the previous run limits the output. In the second PDF the recipients must appear in tax-code order, so I compare the positions of the four surnames in the extracted text and require each to be found and strictly increasing. Finally, pressing cmdCancel must leave CampoDOrdinamentoStampa empty. A cancelled dialog should not leave a sort field behind for a later print. Why the module keeps two differently named fields is unclear, so I pin each one where its value matters instead of merging them in the test.

The printer writes to the desktop, so I point XDG_DESKTOP_DIR at a folder inside the archive's temp directory. The second output then probably gets the "- Copia(1)" suffix because the first file already exists, and I read both by those names. The frmModello default instance carries the filing ID in lblID, so I dispose it in a Finally block so it does not leak into other tests. The Scegli and StampaTutto helpers, plus Risposte for answering dialogs, keep the test free of UI waits. Whether they already cover this dialog still needs a look.

For amounts I pin the edge cases that are most likely to break. "1234.5" with width 14 must become "      1.234,50", so a dot there is a decimal point. "12.345.678" must become "12.345.678,00", so dots there are thousands separators. The formatter probably needs some rule to tell these two apart, and both inputs together keep that rule honest. "1234,5" at width 0 gives "1.234,50" with no padding. "0,125" must round to "0,13", which rules out banker's rounding, since that would give "0,12". Zero and an empty string both give an empty result, whatever the width. Non-numeric text such as "abc" is passed through and only left-padded to the width.

No other production behaviour is asserted beyond these, so the tests only fix the dialog's group list and output fields, the PDF contents, and the formatter's output. If any of them fail, I fix the dialog or formatter to match rather than loosen the assertions.